Prize records for the scratch games are saved under a file name built only from the player ID and game type. Switching the game language makes the client read back history written in another language. Each language should keep its own prize record history.

Right now the load file name in OUIScrath is the player ID followed by "PrizeRecords.txt" for game type 1, or "PrizeRecords{n}.txt" for other types. Nothing in that name depends on the active language, so after a language switch the same file is found and its records show up. Those records were probably written with text or item names from the previous language. The fix is to prefix the name with the current language's entry from Const_Common.Langeage_Name, indexed by (int)GameInfo.LangKind, in both branches so every game type is covered. The spelling of Langeage_Name is unclear, but that is the existing identifier, so I use it as is.

I prefer a prefix in the name over a separate directory per language because tLoadPath and Tools.Load stay as they are. If no file exists under the new name, the history stays empty, as it does today. Existing unprefixed files simply stop being read. The code that saves these records builds its file name separately, so it still needs a look and has to use the same prefix, or loads will never find what gets saved. A test should check that records saved in one language are not returned after switching to another, and that switching back returns them. It should also check that the name format for each game type stays the same apart from the prefix. I should also confirm that LangKind always falls inside the bounds of Langeage_Name.